The encryption helper class in NorvoDor.Utils contains redundant temporaries. MD5hash stores its hash in a variable only to return it, and BoolDecrypt assigns an empty string that it overwrites at once. The methods should read more simply while behaving exactly as they do today.

MD5hash builds an MD5CryptoServiceProvider, computes the hash into a local `result` and returns that local. It can just return the result of ComputeHash. In BoolDecrypt, `tmpStr` starts as an empty string and is replaced on the next line by the return value of Decrypt. I can declare it and assign it from Decrypt in one statement. Neither temporary is used for anything else, so the observable results stay the same. BoolDecrypt still compares against the "不符合解密条件" marker and returns false when it matches.

I keep this to tidying only. Disposing the MD5 instance or changing how decryption failure is signalled would change behaviour and belongs in separate work. Other files get similar cleanups, which probably need the same care to keep them behaviour-preserving. A test should check that MD5hash returns the same bytes as before for known inputs. It should also check that BoolDecrypt still returns false and leaves Text unchanged on invalid ciphertext, and returns true with the decrypted text on valid input.